When a parameter's value changes from the device side, the interface picker updates its selection, and that counts as a user choice. It then transmits the same value back to the device. The picker can also fail when a parameter's device address has no device. Programmatic syncs should stay silent, and a missing device should be handled gracefully.

Today OnParameterChanged reacts to a Value change by calling TrySelect(Parameter.Value). That sets the picker's SelectedItem and fires the selected-item handler. The handler's guard includes _suppressSelectedItemChangedEvent, which is not set on this path. So a device-originated update runs the whole selection logic: it checks IsInterfaceAssignable and may await Parameter.Transmit with the same value. That is a needless echo and may cause a loop. The flag already exists to stop the initial sync from transmitting, so I will set it around TrySelect in OnParameterChanged too, rather than comparing values inside the handler. UpdateAllocatedInterfaces still runs afterwards.

The handler also dereferences Parameter.Address.Device.IsConnected directly. I will change that to Device?.IsConnected == true, so a null device falls into the not-connected branch. The sibling select and signal-type controls need the same suppression fix, the numeric control needs the null-device fix, and several controls also need to unsubscribe from the old parameter.

A test should raise a Value change and assert that no Transmit happens. It should also cover a null Device without throwing. If TrySelect throws, the flag stays set; I should probably look at whether a try/finally is warranted.